Every place that reads the current session's settings, such as invoice credentials, user name, department or hospital codes, wraps the shared `his` object in an explicit cast to the concrete His type before touching a property. In the invoice client code this cast appears several times per line, which makes the calls to the GX invoice service hard to read and easy to get wrong when copied. I want these reads to access the session object's properties directly, with identical values sent to the invoice service, and the same cleanup applied wherever else the session is read.

In this invoice helper, `GetCurrInvoiceNo` builds a `DefaultWdGXFBClient` from `FpUser`, `FpPassword` and `FpTzh`. The routine that builds the fee text puts `UserName` after the `#批量票据号#` marker and creates the same client. The login check creates the client and then copies the same three credentials into `BelviVexGXFBCheckIsLoginRequest`. Each of these reads goes through `((HisInfo)HisInfo.his)`. So a single client constructor carries three identical casts, and the login request carries three more.

The casts are probably there because the static `his` member has not always been typed as the concrete class, so callers had to downcast to reach these properties. I expect that by the time I do this, `his` is exposed with a type that already carries `FpUser`, `FpPassword`, `FpTzh`, `UserName` and the other session properties. I still need to check that declaration, because the cleanup only compiles if it holds. Once it does, the casts do nothing. I would rather drop them at every call site than add a local variable or a helper in each method. Direct property access on `HisInfo.his` reads the same everywhere and leaves nothing new to maintain.

The values should not change. The same properties are read from the same object in the same order, and the request fields and the text passed to `Append` stay the same. One small difference is that a runtime cast could throw an invalid-cast error if `his` held some other type. Without the cast, that mismatch would surface at compile time instead. A null `his` fails at the same point as before. This file reaches the type through the name `HisInfo`. The referral and WeiNing medical-community code reaches it through `RenneZa.His.Common.His` and should get the same treatment, written as `His.Common.His.his` inside the `RenneZa` namespaces. That covers `DepartmentName`, `DepartmentId`, `UserName`, `HospitalName`, `YBHospitalCode` and `YBName`, including the `DepartmentId` arguments passed to `HisUtils.FindDeptYBCodeById` and `FindDeptYBNameById`. I should search the solution for any remaining casts of `his` so none are left behind.

Since behaviour should be unchanged, the build is the main check. For a test, I would set known values on the session object and then confirm three things. The login request carries exactly those `User`, `Password` and `Tzh` values. The generated invoice text contains the session `UserName` right after `#批量票据号#`. The referral and check-item payloads pick up the session department, doctor and hospital fields as before.